When a port event's stored fuel ROB breakdown has no received-oil rows, positive cargo-operation rows are turned into received-oil cells. The same is done for transferred-oil cells. In both cases, if the source row has a tank, the new cell's grade gets the tank identifier instead of the row's actual grade. Users then see received and transferred oil filed under a wrong or unrecognisable grade, and that bad value is carried into the saved report. The grade should come from the same source as the tank: the row's own grade when the row has a tank, otherwise the grade of the first tank of the same fuel type.

In the port event view model there is fallback logic for when the fuel ROB breakdown holds no received-oil entries. It projects rows into new breakdown items. One projection tags them with the ReceivedOil attribute. A parallel block further down tags them with TransferredOil. In each projection, TankId is picked with a ternary. If x.TankId is not blank it is kept. Otherwise it comes from the first entry in _tankList with the same RobTypeId, or null when the list is null or has no match. GrdId uses the same condition, but its true branch returns x.TankId instead of a grade. Only its fallback branch correctly reads the matched tank's GrdId. So whenever the source row has a tank, the grade field ends up holding a tank identifier. That looks like a copy-paste slip, and the existing comment even writes it down as if it were intended.

The fix is to return x.GrdId in the true branch of both projections. I am keeping the !string.IsNullOrWhiteSpace(x.TankId) condition rather than testing x.GrdId. That way the tank and the grade always come from the same source: either the row itself or the first matching tank in _tankList. This stops a row's own tank from being paired with a grade taken from a different tank. One edge case follows from this. A row with a tank but a blank GrdId now gives a blank grade rather than a looked-up one. I accept that, because the row's tank and grade belong together. The comment above the block also needs to be rewritten so it says the grade comes from the same source as the tank.

Nothing else in this method should need to change. Value and IsDeleted are copied as before, and AttributeId is set as before. I should still check whether anything downstream has come to rely on GrdId holding a tank id, such as a lookup keyed on GrdId.

Tests should cover three cases for both the received-oil and transferred-oil conversions. First, a cargo-operation row with both TankId and GrdId set should produce a cell with that same TankId and GrdId. Second, a row with a blank TankId and a matching RobTypeId in _tankList should take both values from that first matching tank. Third, a null _tankList or one with no matching entry should leave both values null.